Switching a quotation chart to the Tick period can crash with a null reference. This happens when building the tick chart group fails and leaves it empty. The switch, and the follow-up that focuses the tick chart, should tolerate this instead of taking down the view.

When the Tick period is selected and `_tickChartGroup` is null, the code calls `MakeTickChartGroup()` and then passes `_tickChartGroup` straight to `AddControlToGrid`. It assumes the build always succeeds. Later, when the quotation bar command is `QuotationBarCommand.Tick`, it calls `_tickChartGroup.Focus()` unconditionally. If `MakeTickChartGroup` can return without assigning the field, both places dereference null. Whether that happens on a missing data source, an exception caught inside, or some other path still needs a look.

I'll guard the grid insertion with a null check and use a null-conditional call for `Focus`. Rewriting `MakeTickChartGroup` to guarantee a value would need its internals, and this handles both call sites locally. `UpdateChartGroupVisiable(_tickChartGroup)` still receives a possibly-null group, so I need to confirm it tolerates null. The `SendActionInPage` call is unchanged. A test should make the builder leave the field null, switch to Tick, issue the Tick command, and expect no exception.